Several local variables in the download routine have names that say nothing about what they hold. One holds the reply packet length from SerialCommunicationManager or ModemManagerAddressable. The other holds the status returned by pack.parseHistoryRecords. Their current names are misleading or meaningless, which makes the history-parsing path harder to read and maintain. I want them renamed to describe their role, with behaviour left exactly as it is.

Today the method declares intreadcommpackKnxLength and assigns it from SerialCommunicationManager.intPacketLength on the serial branch. On the modem branch it assigns it from ModemManagerAddressable.intPacketLength. In both cases this happens after the -1 check has returned early. The name hints at some "Knx" meaning that has nothing to do with the value, which is simply the expected reply packet length. I'll call it intReplyPacketLength. Further down, intsomeValue captures the result of pack.parseHistoryRecords(byteResponseFromPanel) and is compared to 0 to decide whether cleanup proceeds. It is really a parse status, so intParseStatus fits. The sibling files are getting the same treatment: p becomes arrProductIdLengths, retURn becomes iRetValue, and strRetValue becomes iWriteResult. I'll keep the naming style consistent with those.

This is a pure rename. Types, initial values, assignments and the == 0 comparison stay identical. The only risk is missing a reference. The method is long, so I still need to search it for any other use of either old name beyond the lines I touch. If one were left behind, the build would fail, so compilation is the main check. No new behavioural test is needed. Existing tests of the history download path should pass unchanged, both for the serial and modem branches and for the zero and non-zero parse results.